When an arc is trimmed against intersecting geometry, the result is wrong for clockwise arcs. Nearest hits get compared against the wrong end angles, and the trimmed angles are written back with start and end swapped. Trimming has to keep the correct span around the midpoint whichever direction the arc runs.

Right now the trim code keeps the nearest negative-side hit, capped with Math.Max against AngleStart. It keeps the nearest positive-side hit, capped with Math.Min against AngleEnd. It then writes the negative result to AngleStart and the positive result to AngleEnd. That only holds when the arc runs counterclockwise. For a Clockwise arc the negative side is bounded by AngleEnd and the positive side by AngleStart. So the caps use the wrong ends, and the new angles land in swapped slots. I want to pick the bounding end for each side from Direction, and map the two results back the same way. This keeps one path instead of flipping the arc or duplicating the whole block. When a side has no hit, it still falls back to ±halfSweep.

The wavelet-arc builder elsewhere changes to construct its arc as CounterClockwise. Other callers that build clockwise arcs probably need a look. Tests should trim a clockwise arc and a counterclockwise arc with the same hits. They should check that the trimmed span is the same and that start and end stay consistent with Direction. Cases with hits on only one side, or none, should also be covered.